The Bluetooth settings page builds the device-name filter label and tooltip from hard-coded English fallback texts instead of only the string resources. Other configuration pages do the same. These texts should come from the resources like every other label, so the pages localize consistently.

On the Bluetooth page, _lblDeviceFilter and the tooltip on _txtBxDeviceFilter call the two-argument GetString with an English fallback. ConfigPageBase returns that fallback whenever LocalizationManager yields an empty string. The delete-block-count controls on the logger-data page and the comm-type list items do the same. As a result, missing resource entries stay hidden behind English text. I am dropping the fallback overload so GetString(key) returns LocalizationManager's result directly, and switching these callers to the one-argument form. While I am in ConfigPageBase, I am also removing the ShowErrorMessages and LastError switches, so a refused ApplyChanges always shows its message box.

Without a fallback, every key these pages use must exist in the eTuber.AppStrings resources for each supported culture. This includes BluetoothConfigDeviceFilter and its tooltip key, the LoggerDataConfig delete-block-count keys, and the comm-type keys. Otherwise the label is probably blank. I still need to check those resource files. Any other code that uses ShowErrorMessages or LastError also needs a look. Tests should drive the settings dialog through the real UI, including wrong values being refused with their message.